The hit-flash slow-motion routine in RhinoEffects copies the stored unslowed physics step into a local named `oldFixedDeltaTime`. That name suggests a snapshot of the current step, which misleads readers about how overlapping flashes are handled. The code should read plainly, with timing unchanged.

The flash coroutine copies `_fixedDeltaTime` into a local called `oldFixedDeltaTime`. It sets `Time.timeScale` to 0.25 and sets `Time.fixedDeltaTime` to that local times the time scale. It then waits `duration / Time.timeScale` in real time, and afterwards restores the time scale to 1 and the step to the local. The local adds nothing, and its name is a trap. "Old" reads like the live `Time.fixedDeltaTime` taken just before slowing. Taking that value is exactly what would make overlapping flashes slow the step twice, which the comment says the code avoids. Using `_fixedDeltaTime` directly in both places makes the intent obvious.

One difference is real. The restore now reads the field when the wait ends, not when the coroutine starts. I still need to check where `_fixedDeltaTime` is assigned. It is probably set once at startup, and in that case the behaviour is identical. A test should check two things. During a flash, `Time.fixedDeltaTime` should be the unslowed step times 0.25, including when a second flash starts during the first. After the flashes, it should be back to exactly the unslowed step.